The DAL classes fail to compile against the current enums. Database model and log operation members have been renamed, and the old names are used inconsistently across files, some through different enum type names. Each DAL class should use the current names so the core library builds again.

This class picks its ADO implementation by switching on `_Conexao.Configuracao.ModeloDatabase`, with a `ModeloDatabase.Postgresql` case that builds `ContaMovimentacaoAdoPg`. When a cheque is linked or unlinked, it writes a log entry whose operation is `LinkouCheque` or `DeslinkouCheque`, depending on whether `cheque?.Id > 0`. The PostgreSQL member is now `AdoPostgreSQL`. The cheque operations are named `LinkarChequeMovimentacao` and `DeslinkarChequeMovimentacao`. I am only renaming identifiers, with no new aliases, so that every caller uses one vocabulary.

The logic does not change. The null-conditional check stays, so a null cheque still logs the unlink operation and the "Deslinkou" text. Sibling DAL classes need the same PostgreSQL rename, including ones that still refer to `BancoDadosModelo` or `TipoModeloDatabase`. Their `Insercao` uses become `Inclusao`. Any place that persists the log operation as a number or a name probably needs a look. A test should confirm that linking and unlinking record the right operation.